The WINS reader fails on several ordinary logger files. A data row whose columns are separated by more than two spaces is not split correctly. A calibration header with an odd number of colon-separated parts can index past the end of its parts. A negative minimum pressure may not come through. A header slot left empty for one channel can make the reader throw. Calling ReadFile a second time on the same object should leave only that file's channels, not add to the first read's channels. These are real download formats, so each case should read cleanly and be covered by tests.

Re-splitting a data row walks the split parts with an offset, iMove. For each value it skips one empty string with an `if`. Two spaces leave one empty entry, but three spaces leave two, so the second empty string is taken as a value. Changing the `if` to a `while` on `strArrDataValues[i + iMove]` skips every empty entry. A row like "1.7   45.0" then yields 1.7 and 45.0. I also raise the time line's reading count to 3 so that row is read. The calibration loop reads values at odd indices with the bound `i <= words.Length`, so the last step can index past the array. Using `i < words.Length` means a trailing description with no value is skipped instead.

Header values are kept in lists padded with nulls so that the next Add lands at the extension number's slot. AddHeaderItemsToChannels casts each entry by position without a null check. A skipped slot that lines up with a channel of the matching type would throw. I add `!= null` to the total, min, max and calibration checks so that such a channel simply gets no value. This is simpler than not padding, which would break the positional matching. The loop that pulls the number out of a header value probably also needs a look so that a leading minus sign is kept. I can't yet say exactly what it does with "-1.5".

The tests should pin down each case. The existing header test covers the three-space row and checks the third pressure reading, 45.0. A second small file has "Calibration1: Gain: 1.25: Offset" and "Minimum pressure: -1.5 m" on a single pressure channel. It should give Min of -1.5 and Calibration of 1.25. In the round-trip test, a second ReadFile on the same object should still pass every existing assertion. The reset of channels between reads probably lives elsewhere in ReadFile, and I still need to check it.